Two bugs in the IM conversation code. Pinning a conversation on top always sends it to the SDK as a one-to-one session, so group or other session types are pinned wrongly. Local tip messages are created with no text, so they show up empty. Both should follow the conversation's real data.

PinOnTop calls SessionAPI.PinSessionOnTop with NIMSessionType.kNIMSessionTypeP2P hard-coded, even though the class already has a SessionType property. The tip-message builder uses that same SessionType when filling a NIMTipMessage. For a team conversation, the pin request therefore pairs a team Id with the P2P type, which probably pins nothing or pins the wrong session. The SDK callback is ignored, so the failure is silent. The fix is to pass SessionType, as the tip builder already does. I am not adding result handling to the callback here, because the comment says the result is ignored.

In the tip builder, the NIMTipMessage gets its session type, receiver and timestamp, but the tips string is never assigned. I will set TextContent to tips. A test should check two things: pinning a team conversation passes the team session type, and a created tip message carries the given text.